The run watch prints "[show]" lines for what a run shows but no log line tells: shakes, flashes, drops, deaths and the animal's blood bar. An enemy rolling away from a hit shows on screen but leaves no trace in the output. I want the watch to report when an enemy rolls, so a transcript can confirm the dodge happened.

Today the watch builds its "[show]" lines from polled state. The "dead" line comes from FindObjectsOfType<Enemy>(), keeping enemies still on the field (y below 500) whose BoxCollider is off, and noting whether their deadEffect particles are playing. Rolling has no such side effect to read, but each Enemy exposes its state machine through IFsm.Fsm. So the simplest signal is the active state's name. The roll state is named "翻滚", and I match that exact string. I poll the state rather than hook into the enemy's code, so the watch stays a pure observer like the other lines. The "roll" entry goes through Show like the rest. It probably prints only when the joined text changes, so a roll lasting several frames should yield one line, plus one when it ends.

I also extend the file's header comment to mention rolls. A test should hit an enemy that dodges and check for "[show]" output naming it with "rolls away from the hit".